The blast mission code tests whether the info text is non-empty with a condition that compares the same thing twice, joined by "or". It reads like a copy-paste slip and confuses readers. Clean up both checks so each states its intent once, with behaviour unchanged.

In two places the mission logic guards its info-text UI calls with `m_InfoText != string.Empty || m_InfoText != string.Empty`. The first guard, after the blast objects are activated, wraps `PlayMissionInfoAnimation(false)`. The second is the `else if` branch that shows `m_BlastObjList.Count + m_InfoText` via `ShowMissionInformation`. Both operands are identical, so the `||` adds nothing. A reader may suspect the second operand was meant to check something else, such as null or another text field. I see nothing that says what that would be, so I keep the meaning exactly as it is and reduce each guard to a single comparison.

Because the expression has the same truth value, nothing else needs to change. A null `m_InfoText` still counts as non-empty, just as before. Switching to `string.IsNullOrEmpty` would change that behaviour, so I'm leaving it out of this cleanup. A test only needs to confirm that the info text still shows when it is set and is skipped when it is empty.